The DOWNLOAD check boxes in the HTML list grid do not show or toggle the stored value under Mono. The field is an integer holding "1" or "0", and Mono's check-box cell handles only bools. Each box should show whether the value is "1" and flip it when clicked, the same way the video and scale lists should.

The HTML list's designer code builds the DOWNLOAD column as a plain DataGridViewCheckBoxColumn over an integer field. On Mono, that cell draws and toggles bool values only and ignores TrueValue and FalseValue, so a "1" or "0" is neither shown nor changed correctly. The project already has DataGridViewIntCheckBoxColumn, whose cell paints against TrueValue and FalseValue and toggles the bound value. I am switching this column to that class, in the same way as the DOWNLOAD columns in the video and scale lists, so that all three lists behave alike.

The same work adjusts the column class. It now sets TrueValue "1" and FalseValue "0" itself, which probably lets the designer stop assigning them per column; that still needs a look. Its click handler first ends any edit that Mono has already begun, then begins an edit, sets the value and ends the edit. This keeps CellBeginEdit able to cancel the click, and lets CellEndEdit see the new value. A test should check that clicking toggles the value between "1" and "0", that clicking the current cell again works, that a cancelled CellBeginEdit leaves the value unchanged, and that CellEndEdit receives the new value.